In the EXP bottle and EXP trade popups, the Back, Next and OK buttons do nothing when pressed. They draw, but a press never reaches the popup's handlers. The tests only get through these flows by calling the handlers on the popup or its common UI directly, so they never exercise the buttons a player actually uses. The trade's confirm step has no usable buttons at all, because the shared button row is hidden there. Pressing each button should run the matching step action, including on the confirm step. Next should not advance the trade before a giver is chosen.

In `PrefabParts`, the bottle popup's buttons (bottleBack, bottleNext, the initially hidden bottleOK) and the trade's buttons under commonUI/buttonLayout (tradeBack, tradeNext, tradeOK) are built with only a `UIImageButton`. Each is bound into a btnBack/btnNext/btnOK field so the popups can show and hide it. Nothing on them forwards a click. That is why the tests send "OnNextClicked" and "OnBackClicked" straight to "M_ExpBottlePopup(Clone)" or "commonUI" and never press a button.

The trade's confirm step makes this worse. The step selection, and with it the button row, is hidden on the confirm and result steps. So once the trade reaches stepUI_4 there is nothing visible to press, even if the row's buttons forwarded clicks. The confirm step needs its own Back, Next and OK.

My plan is to give every button a `UIButtonMessage` next to its `UIImageButton`, with `functionName` set to OnBackClicked, OnNextClicked or OnOKClicked. Each message then needs a target that actually has those handlers. For the bottle, that is the `PlayerExpBottlePopup` at the prefab root, so the root entry in `prefabs` should also fill bottleBack.target, bottleNext.target and bottleOK.target. For the trade, the handlers are the ones the tests already call on commonUI, so the commonUI entry fills the target of all six trade buttons. That covers the three in the row and the three on the confirm step.

Another option would be to put the handlers on each button's own object, or to route clicks through the popup root. The `|name.field` back-references in the spec strings already let an object assign itself into another's field, so pointing the messages at the existing handlers is the smallest step. It also keeps a single place where each step transition happens.

The confirm buttons go under stepUI_4 as confirmBack, confirmNext and a hidden confirmOK, mirroring the row buttons. I bind them into stepUI_4's btnBack/btnNext/btnOK so that `MoPlayerExpTradeStep5UI` can probably toggle them the way the common UI toggles its own. That binding still needs a check against the Step5 class. I will extend the comment above `PrefabParts` to say where each button sends its handler and that the confirm step holds its own buttons.

Making the row button live exposes a gap. On source selection, Next would advance with no giver chosen. `MoPlayerExpTradeCommonUI` should set `btnNext.isEnabled` from whether `popup.sourcePlayerInfo` is set. With that in place, a press before a choice should be ignored; I still need to confirm that `UIButtonMessage` skips disabled buttons.

The tests should switch to pressing buttons by name: "bottleNext"/"bottleBack" for the bottle, "tradeNext" through the selection steps, and "confirmNext" on the confirm step, each sent as "OnClick". The bottle flow should still spend the points and raise the EXP. The trade flow should reach the confirm step with the price shown and labelStepTitle gone, then spend the cash. In the case where only a reserve player is picked, pressing tradeNext should leave `eStep` at `SelectSourcePlayer` with no CI_BuyItem request sent. That pins down that Next stays disabled until a source has been chosen.